The pan-and-zoom panel and the image control each declare their viewport-changed event with hand-written add/remove accessors over a private delegate field. That is more ceremony than the event needs. It should be a plain event, with subscribers and raising working as they do today.

In PanAndZoomPanel, OnViewPortChanged has custom add and remove accessors. These combine into and remove from _viewPortChanged with Delegate.Combine and Delegate.Remove. ViewChangedHandler null-checks that field and invokes it with this as the sender. PanAndZoomImage has the same pattern through _viewPortHandler. Its comment says the field exists so NotifyViewPortChange can raise the handler list. A field-like event gives that already, because inside the declaring class the event name refers to the backing delegate. So the explicit accessors add nothing, and the compiler-generated ones also make add and remove thread-safe.

I'll replace both with field-like events. I'll raise them by name, keep the existing null check, and drop the private fields. Switching to a local copy or ?.Invoke is a separate tidy-up, so I'm leaving it out. External subscribers use += and -= the same way, so callers probably need no change. A test should subscribe to the panel, cause a viewport change in the image, and check that the handler fires with the panel as sender. It should also check that unsubscribing stops the calls.